When a long run of aliases in an entry fills the last column of a page and spills onto the next page, the entry's birth and death dates are laid out as though a column were still available. This misplaces or loses them, and the first burial/alias segment of that entry is also attempted on the old page. Dates and text for such an entry should carry over cleanly to the next page. The dates should appear there before the burial text, so entries that break across pages print completely and in the right order.

The layout code tracks the current column with CurrentY. Once CurrentY has gone to LeftMargin or below, we are past the last column. The alias run has effectively moved to the next page. Even so, the date block still builds strText (birth) and strObiit (death) and then spreads them across the two halves of a column that no longer exists. The two text-drawing sections further down also compute nrText from PageHeight, BottomMargin and CurrentXY as if there were room left. They then cut a first chunk and draw it in that nonexistent column.

For the dates, the next page already draws whatever sits in the obiit slot before the burial text. So when CurrentY <= LeftMargin and there is any date text, I'll combine strText and strObiit into Arrayobiit[1], trimmed, and set BoxInt to 1. I'll then clear both strings and reset maxDateLength so the half-column spreading below does nothing. That uses the existing carry-over path rather than adding a new deferral mechanism. If only one date exists, the combine-and-trim still yields a clean single string. If neither exists, nothing is touched.

In both text sections, nrText should be 0 when past the last column. Then nothing is drawn on this page, and the loop that follows carries the whole run forward. The rest of the truncation logic stays as is. A test should pin down an entry whose aliases overflow the final column. Both dates should appear on the next page ahead of the burial text, exactly once, and no fragment of the alias text should be drawn on the previous page.